Several variable names in the configurator tool no longer match what the variables hold. One is a float named intValue, and there is a redundant ToString on a file name. These mislead whoever reads or changes the code. Make the names accurate without changing any behaviour.

In the file-loading code, ReadAllLines is handed ofd.FileName.ToString(). FileName is already a string, so the call does nothing and only adds noise. Further down, where a register has a factor other than 0 or 1, the value is parsed with float.TryParse into a variable named intValue. It is divided by the factor and written back as a string. The name suggests integer handling that never happens. Anyone reading it might think the result is truncated or wonder whether the division is integer division.

I'm renaming it to floatValue and dropping the ToString. Both are pure clean-ups, and the float parse, the division and the ToString of the result keep their logic. It belongs with the same tidy-up elsewhere: ff and n become maxError and stepError, NotDiv41 becomes NotDiv40, and an unused parse in DisplayError goes. Tests should confirm that loading a file and the factor scaling give the same results as before.